The hazard-mapping test page has two problems. Its task and hazard lists are loaded on a background thread, and the properties that update the pickers and raise change notifications are also set on that thread, which can crash or misbehave on platforms that require UI work on the main thread. Also, tapping Save without choosing a task throws a null reference error. Loading should update the UI safely, and Save should do nothing when no task is selected.

Right now CarregarTarefasPerigos runs both repository queries inside Task.Run and assigns Tarefas and Perigos from inside the lambda. Those setters touch controls and raise OnPropertyChanged, so the bindings and pickers get changed off the UI thread. The doc comment even says the setters run on the worker thread. I want to keep the queries on the worker, so UnidadeRepository.Retornar_DescricaoEID_Tarefas and the PerigosWCMRepository.Get filter on URLImagem still run off the main thread. I'll build the two ObservableCollections into locals there. Then I'll hand the assignment to the main thread with Device.BeginInvokeOnMainThread and update the comment to match. I could rely on the await resuming on the caller's context, but that only holds if the method was started from the UI thread. Marshaling explicitly doesn't depend on how the caller invoked it. One consequence is that the method's Task now completes before the properties are set, so anything awaiting it and reading Tarefas right away probably needs a look.

In btnSalvar_Clicked, the code does pcTarefas.SelectedItem as global::Unidade and reads .OID, which throws when nothing is picked. I'll return early when SelectedItem is null. An unselected Perigo only becomes a null assignment, so I'm leaving that alone. A test should check that Save with no task selected doesn't throw or publish anything, and that the collections are assigned on the main thread.